Tests that build a view model over faked services each carry their own reflection code: they pick the constructor, fake every parameter, and skip services whose members name WPF types. These copies have drifted apart in how they catch failures. The shared fake builder should handle services that cannot be faked, so that tests can go back to a one-line build.

Right now the dynamic group intercom dial pad test gets the single constructor of CallWellDynamicGroupIntercomDialPadItem. It hands in userService for the IDynamicIntercomUserService parameter. For every other parameter it invokes Fake.Of generically through reflection and returns null when a TargetInvocationException comes out. The shared contacts test does much the same with DispatchProxy.Create, but catches FileNotFoundException. Fake.Build already matches the given objects to constructor parameters by IsInstanceOfType. The cause of the copies is that Build proxies every remaining parameter directly, so a service whose members name WPF types, which do not load here, makes it fail.

I'd rather fix Build once than keep two local variants that catch different exceptions. Build will route each unmatched parameter through a small helper. The helper tries DispatchProxy.Create and returns null on FileNotFoundException, the same catch the contacts test uses. With that in place, this test becomes Fake.Build<CallWellDynamicGroupIntercomDialPadItem>(userService). The unused System.Reflection import goes from both tests, System from this one and System.Linq from the contacts test, though Linq stays here for Enumerable.Range. Passing null is acceptable only because these constructors just keep those services. The dial pad test should still check that OnGroupDynamicIntercomCall receives the users.